Callers such as the settings wizard have no shared way to decide whether an exception should be reported as a fault, or to queue that report. A cancellation or a user's own error should never become a fault report. The program should show a user's error instead.

This class currently only holds the application's version and build, set in its constructor. Callers that catch an exception have nothing here that tells them whether to report it. I want that decision in one place so the wizard's processes and pages treat failures the same way. The rule is simple: an OperationCanceledException, which includes task cancellation since that derives from it, is not a fault. PostSharp.Settings.UserException is also not a fault, because it is the user's error and the program presents it instead.

For reporting, I will have the new static method forward to ExceptionPackagerHelper.ReportException rather than reimplement the queueing. That keeps the behaviour identical to the engine's packager. Both methods are static because they use no instance state. An open question is whether the helper should also unwrap an AggregateException, since that wrapper around a cancellation would currently be reported. A test should confirm that cancellations and UserException return false and that ordinary exceptions return true.